The import page should refuse any workbook whose challan sheet does not follow its form's template, and save nothing. This should hold for all four forms: 24Q, 26Q, 27Q and 27EQ. No test covers this today. A cross-form test needs a valid 27EQ workbook to start from and then break, but the 27EQ import tests build that workbook and upload it in one step, so nothing else can reuse it.

At present `Import` in the 27EQ tests does two jobs. It builds the collections and challans rows, turns them into bytes with `Workbook.Xls`, and uploads the result through `Open(site, 4, 1, Access.Form27EQ)` with the form and quarter combos set. The workbook bytes never leave that method, so a test that wants to change the challan headers before uploading cannot get at them. I will split it in two. An `internal static Workbook27E(secondDate)` returns the bytes, and `Import` keeps its signature and its upload, so the existing tests stay as they are. I prefer this to copying the rows into the new test, because a copy would drift. The summary comment moves with the split: the workbook contents go on the builder, and the upload is described briefly.

The 26Q and 27Q helpers need the same split, and their shared `Upload` has to become internal so the cross-form test can drive all four forms through one path. The new theory should swap two challan headers, "Income Tax" and "Surcharge", and then check two things. First, that the only alert is "Invalid <template> template uploaded.". Second, that the CHALLANDETAIL, DEDUCTEE and DEDUCTIONDETAIL tables all stay empty.